The condition check switches on kAttrType.LEVEL and kAttrType.QUEST_ACCEPTANCE. Those are ad hoc members added to the generated protobuf enum and are being dropped from it. The level and quest-acceptance conditions need to keep working against the proper protocol-defined attribute types.

The switch over info.conditions[i].key casts each key to kAttrType. It compares the player's level from getRoleData().getLevel() against the condition value, and it checks that the task returned by taskController.getTask has status 2. The cases are labelled LEVEL and QUEST_ACCEPTANCE. Those members were appended to the enum with invented numbers (32 and 33), following the existing ones rather than matching the protocol. So a key the server sends for a level or accept-quest condition probably never matches these cases. With the members gone from the enum, this file also stops compiling.

The fix is to point the cases at the real members, enmAttrType_LevelCheck and enmAttrType_AcceptQuest. I am not re-adding aliases, because they would keep the wrong numeric values. The case bodies stay as they are. QUEST_ACCOMPLISHED and QUEST_RECOVERED remain in the enum for now, and any other switch on them still needs a look. A test should feed conditions keyed with the server's level-check and accept-quest values and confirm that each branch is taken.